There is no end-to-end check that the free gifts for wings and mounts can be claimed from the main screen. On entering the world, the server marks the wing's gift 1 and the mount's gift 2 as ready. Each has a button in the top-right of the main view that opens the gift view. Claiming a gift should deliver its items and hide its button. A regression here would go unnoticed, so this flow should be pinned by a test.

The test class already has at least one scenario. It starts a server with Client.EnterWorld, drives the UI and always calls Client.Stop in a finally block, so I follow that shape. The comment summarises the flow I expect. Message 78.1 on entering pushes the two ready gifts. The buttons btn_wing_send and btn_mount_send under MainView/topright/horizontal open GoodsSendView. That view's btn_equip sends 78.2 to claim the gift. The wing gift gives 5 of item 100001, and the mount gift gives 5 of the soul item 100090.

The test should pin down four things. The title label must identify the right gift, "wingsend_1_1" for the wing and "wingsend_3_2" for the mount. The view must close after claiming. The bag counts must rise, with 100001 reaching 25 and 100090 reaching 8, which means the character probably starts with 20 and 3 of them. Both buttons must be inactive at the end. Claiming is asynchronous, so I wait with Client.Frames before asserting. After the first claim I wait until a "GoodsSendControl_100" entry appears under the top UI layer; I take this to be the reward notice, but that still needs a look. After the second claim I just wait for the view's title to disappear. The counts are read from the GoodsMode singleton, not from the UI, so a display-only fix cannot pass the test. I check the buttons with activeSelf rather than a null lookup, because they probably stay in the tree and are only hidden.